Through the server, a tag's generic names do not come back whole. A tag holds one generic-name row per index, and its TOKUCHU columns one row per column name. Today these rows are keyed only by file and function block, so a tag with two or more generic names or TOKUCHU columns probably loses rows or fails to load. Every generic name of a tag should arrive from the server, in index order, and every TOKUCHU column with its own value. A generic-name view should also report stale once its module is committed again. The server-backed tests should cover this case.

When the engineered tables are read, the table schema configuration keys the file index by FILE_ID. Every other table with a FUNCTION_BLOCK_ID column is keyed by FILE_ID and FUNCTION_BLOCK_ID, and the rest by FILE_ID alone. That fits tables that hold one row per function block. It does not fit the generic tag table or the TOKUCHU table. A tag's ControlLogic.db has several GNNL parameter rows for one function block, one per DATA_INDEX, and the TOKUCHU rows also repeat for the same block with a different column name. Under the current key these rows share a key. The load probably either rejects the duplicates or keeps only one, so a tag with two generic names does not come through whole.

My fix is to add the column that tells a tag's rows apart, but only for these two tables. In FillTableSchemaConfig, after FUNCTION_BLOCK_ID is added, the generic tag table also gets TAGP_CLM_DATA_INDEX and the TOKUCHU table gets TAGP_CLM_TOKUCHU_COLUMN_NAME. I will also extend the summary comment so it explains why these two tables differ.

There are two other options, and I reject both. Dropping the key for these tables would make them fall back to FILE_ID alone, which collides even more. Changing the row creator to collect duplicates would leave the key claiming uniqueness it does not have. The row creator finds a tag's rows by FILE_ID and FUNCTION_BLOCK_ID, so I still need to check that this lookup works when the key has a third column. It must return all the rows that match on those two columns, not require a full-key match.

Several cases matter. A tag with a single generic name must still load as before. A second module committed beside the first, here TIC200 with one generic name, must not leak into a stocker that was asked only for the first file. Generic names must come back ordered by their column's DataIndex, not by insertion order. TOKUCHU values must keep their type: an Int16 column stored as text should read back as a short. A fresh container's token should count as latest, and committing the same file again should make it stale.

For the schema-level test, I add to the existing TagParameterRowCreator test two GENERICTAG rows with index 1 and 2, and two TOKUCHU rows named TK1 and TK2. The test then asserts that the single resulting row holds (short)1 and (short)2 in those cells. That pins the key change without involving the server.

For the server-backed test, I add J28_GenericNamesOfATagFromTheServer and list J28 in the class summary. A helper writes a module's ControlLogic.db at the path the server reads, under Data\Design\Application\Modules with a folder named by the first two characters of the module id. It holds a Tag table with a few common columns and a Parameter table with the generic tag columns. It inserts an ETAG row and then GNNL rows with DATA_INDEX and DISPLAY_NO counting from 1. The test commits FIC100 with %%FLOW and %%LOOP, and TIC200 with %%TEMP. It builds a generic-name container from EngineeredContainerFactory and feeds it GetLatestGenericNameStocker for the first file only. It then asserts that exactly one tag comes back, that its ApplicationTagName is FIC100, and that its values in DataIndex order are %%FLOW then %%LOOP. Finally, it checks that IsLatest is true before the file is committed again and false after.